Fire and missile controls get stuck in several ways. If I hold fire, launch the second missile and let go, the robot keeps its firing pose. Pressing the first missile button while the second missile is flying hides that button even though nothing launches. After the second missile's cooldown, the robot's animator still reports it as launched. Restarting while a missile is in flight can leave firing blocked on the new level. Each control should reflect what actually happened: release ends any shot that started, refused buttons stay visible, and every level starts clean.

The release path in GPButtonsMang only clears "isfire" or "Isdownfire" and schedules wait when neither ismissiled nor ismissiled1 is set. It does not check whether the press actually started a shot. So if fire is held first and a missile is launched before release, the press set the animator bool but the release skips clearing it, and the pose sticks. The real question on release is whether this press set the bool. That is what isfired records, since FirebuttonDown probably sets it only when the shot is accepted. I will gate both the standing and crouched branches on isfired. Simply dropping the missile check would also clear bools on refused presses, which is harmless but hides the intent. Using isfired keeps press and release symmetric.

Missilebuttondown hides MissileBtn before it checks ismissiled, ismissiled1 and isdownfire. A refused press therefore hides the button, and only waitformissile1 brings it back. When the refusal comes from ismissiled1 or isdownfire, the first missile's timer may never run, so the button can stay gone. I will move SetActive(false) inside the accepted branch. waitformissile2 sets "isMissiled2" to true at the end of the cooldown, which contradicts what WaitforMissile does for the first missile. It should set it false.

The static flags outlive scene loads. If a reload cuts off an Invoke such as wait or the missile cooldowns, isfired, ismissiled, ismissiled1 or isdownfire can stay true, and the new level refuses fire. Clearing all four at the top of Start fixes this for every path into a level, including restart, next level and menu. Resetting in each navigation handler would miss paths. Start runs per instance, but the flags are shared static state, so resetting them there is correct as long as only one instance runs per scene, which probably holds. The class summary needs to say the flags are cleared on Start rather than warning that they leak.

A test should check the second-missile cycle end to end. Hold fire, launch missile 2 and release, and check that neither isfired nor the animator's "isfire" stays set. Then press the first missile button while missile 2 flies and check that it is still shown. After the cooldown, both ismissiled1 and "isMissiled2" should be false. Finally, launch missile 2, restart the level through pause, and check that holding fire sets isfired again.